The tests for the list (清单) editing window only prove that a child row can be inserted under an item, edited and saved. Everything else a user does in that window has no coverage: the trial version's refusals, making a new unit price for a leaf and binding it, applying a unit price with a batch unit, computing the item and part totals, and marking a sum row. Any of these can break silently. I want tests that drive the window the way a user does and check both the grid and the saved project data.

The existing test opens the window, takes the 建筑工程 tree from Fundation, sets grid.Row directly, presses 下级插入 on the tool strip held in grid.UserData4, types name, unit and quantity through TheProgram.Type, and reads the stored Amount back with Scalar. That is all that exists. Setting grid.Row works for the first insert, but the tool bar in this window probably updates its enabled buttons on application idle rather than on the row change. Once a test moves between rows and presses buttons whose meaning depends on the selected row, such as 新建单价 or 汇总 on a parent versus a leaf, a bare assignment can leave the bar showing the state of the previous row.

So I want one way to select a row as a click does: set the row, then raise Application.RaiseIdle so the bar catches up. I use it everywhere, including in the existing test, so no test relies on the idle loop having happened to run. Building a leaf, meaning selecting the first item, pressing 下级插入 and typing three cells, is repeated in most tests, so it gets a helper that returns the new row. Several tests need to seed or change prices directly, so I add an ExecuteNonQuery counterpart to Scalar. Applying a price goes through the 套价(&T) button inside ctrlStepGYS. I find it by its text among the nested controls rather than through a field, since pressing the real button is what a user does. Choosing the price to apply means selecting its row in m_PrjLstPrice.TheGrid by matching the PriceCode column.

The behaviours to pin down follow from the messages the window shows. For the trial version, the test checks that the refusal "试用版清单条数限制,请购买正版!" appears and that the grid gains no further row. For a new unit price on a leaf, the grid shows code C0001, ProjPrice holds a row with the leaf's name, and ProjTable's PriceID matches it. On a parent the answer is "父节点不允许直接新建单价", and the trial refusal for prices must leave the ProjPrice count where it was. Applying a price whose unit is 100m3 to a quantity in m3 must convert: a price of 500 gives 5 per m3, and 120 of them give 600. The price code must also be stored. Applying to a parent gives "父节点不能套价！".

For computing, the edge case I care about is that 计算当前(&C) on the main tool bar recomputes from current prices, not cached ones. I apply a price of 8 to one leaf, leave a second leaf unpriced, then change every ProjPrice to 10 behind the window's back. The leaf, its parent (TreeCode 0001) and ProjTableSort.SortTotal must all come to 1000, which also shows the unpriced leaf adds nothing. For 汇总, a leaf gets IsSum set and its Amount cleared to 0, while pressing it on the parent must not mark the parent.

Each test opens its own project by name and closes the window in finally, as the existing one does, so a failed assertion does not leave a window open for the next test.

The Type helper in the shared test code builds its "not editable" exception from debugging details, including the node of row-1, which probably throws on its own for the first row and hides the real failure. I reduce it to the cell coordinates so a failure names the cell and nothing else.